Two problems come up when loading defaults inside the progress dialog. If the default company has no surcharge set assigned, the lookup still comes back with a surcharge record whose values are all empty, and that gets treated as real data instead of "no surcharge set". Also, the customer VAT code lookup reads the selected customer's ID directly from work that runs inside the progress dialog, which is probably off the UI thread. A company without a surcharge set should give no surcharge at all, and the customer ID should be read safely.

The surcharge query selects only the Kalkulationszuschlag fields from FirmenInfo joined to Kalkulationszuschlag on ZuschlagID, filtered by the default company ID from LocalApplicationSettings. It uses Join.Left, so a company with no matching surcharge row still yields one row, just with every surcharge column null. SqlExecuteMapSingle then probably maps that into a Kalkulationszuschlag full of empty or default values instead of reporting no match. The comment above the query even says "left-joined", which makes this look intended, but since only surcharge columns are selected, the left join gives nothing useful. I switch to Join.Inner so that a missing surcharge set gives no row. I fix the comment to match. I still need to check that the code after this handles kz being null, because that case becomes reachable.

The second issue is in the VAT code lookup. The WHERE clause reads this.KundeID inside the ProgressDialog.Show callback, and that callback probably runs in the background, while KundeID is a view-model property owned by the UI thread. The callback already gets d, which I take to be the dispatcher-like helper, so I read the value through d.Invoke(() => this.KundeID) rather than adding a new mechanism.

A test should pin down two things. When the default company has no ZuschlagID, or one that points at no row, no surcharge object is produced. When the company does have a surcharge set, the same values as before still come through. The VAT lookup should still return the stored MwStKuerzel for the selected customer.